The story-player test reaches into game internals: it assigns NBPTMainSystem.scenarioFinish_Post and Stopover.nextScene directly and loads the Stopover scene through SceneManager. It should drive that step the way the other steps already are, through the harness's text commands, so the test stays in the same command vocabulary throughout.

After this step the test already uses Run for commands such as "frames 5". At the story player's end, though, it builds a NBPTMainSystem.ScenarioFinishPost in C# with scenarioID "s1_01", choice 1 and route 1, sets Stopover.nextScene to "Story", and calls SceneManager.LoadScene("Stopover"). That mixes two ways of driving the game. I want all three actions to go through Run: a "set" command for the static finish post, another "set" for nextScene, and "scene Stopover" for the load.

The finish post is a structured object, so I pass it to "set" as JSON with the same three fields. I am assuming the command layer deserialises that into the field's type and accepts a bare string like Story for a string field. That still needs a look, as does whether "scene" loads the way LoadScene does. The test has to keep pinning the same outcome: after Stopover finishes the scenario, StepUntil waits up to 3000 for Active to read "Story", and then the frames run.